Each call to the folder-listing request adds the "User-Agent" header again to the HTTP client that the whole library shares. Repeated listings pile up duplicate User-Agent values on every later request. The header should go out once per request, and other callers of the client should not see it.

At the moment, MakeRequestAsync calls DefaultRequestHeaders.Add on WebRequest.httpClient and then sends with PostAsync. DefaultRequestHeaders belongs to the client instance, and that instance is probably shared and long-lived. So every call adds one more User-Agent entry. The value then goes out on every request the library makes through that client, not just this one. It is also unsafe to change default headers while other requests are in flight.

I want the header to belong to the single request. I'll build an HttpRequestMessage with HttpMethod.Post and the same requestUrl, add the header to request.Headers, set the existing form content as request.Content, and send it with SendAsync. Response handling stays as it is. I could set the header once when the client is created, but it is specific to this endpoint, and the request message keeps it local. Other endpoints in the project may do the same thing and still need a look. A test should call this method repeatedly and check that each outgoing request carries exactly one User-Agent and that the client's default headers stay untouched.